The helper class that calls the medical-insurance centre and the local insurance service is hard to read. Its locals have vague or misleading names: a variable called `istrue`, another called `ReadValue` that shares a method's name, an `aroutput` that holds an error message, `bjo`, and a misspelled `llength`. There are also throwaway copies of parameters and a separate declare-then-assign step. The same naming cleanup is going on in other forms and business classes. I want this file to read clearly, with names that say what each value holds. Its runtime behaviour must not change at all.

Today the centre-calling methods `InvokeCenterService` and `InvokeCenterServiceOfMutualAid` build the request string in two statements. They read a per-function flag from `EncrypInfo.ini` into a local named `ReadValue` and compare it with "1" into a boolean named `istrue`. When that flag is set, they pass an out variable called `aroutput` to `JsonHelper.parseCenterReturnJson`. That variable actually receives an error message. Every POST path copies `data` into a local `str` only to encode it with UTF-8. The two file-download paths count bytes in `llength` and build their result in a dynamic `bjo`. `saveCenterTradeLogToDB` reuses the name `bjo` for a request object. None of these names tells a reader what the value is, and `bjo` means two different things in two places.

The fix is renaming and small inlining, nothing more. `ReadValue` becomes `strFunNO` and `istrue` becomes `bolIsEncrypInfo`, so the branch plainly reads "is this function number encrypted". `aroutput` becomes `errorMessage`. The download result becomes `joResult` and the log request becomes `joRequest`. That matches the `joRequest` naming being adopted in the forms code that builds the clearing requests. `llength` becomes `length`. The `str` copies go away and `GetBytes(data)` is called directly. `strContent` is initialised where it is declared. I keep the existing `strX`/`bolX`/`joX` prefix style rather than inventing a new convention, so the file stays consistent with its neighbours.

I am also dropping the alias `using IniFile = MedicalInsurance.Common.IniFile;`. This is the one part that can break the build rather than just read differently. `IniFile` is still constructed in both centre methods, so the name still has to resolve. I need to check which using directives remain in the file's header. If nothing else brings `MedicalInsurance.Common` into scope, the type will not be found. If another imported namespace also defines an `IniFile`, the name becomes ambiguous. The alias was probably there to settle exactly that, so I compile before going further.

Edge cases are mostly about `dynamic`. `joResult` and `joRequest` are declared `dynamic`, so a misspelled property name would still compile and only fail at runtime. I rename every use consistently, including the `(JObject)joResult` cast and the `((object)joRequest).ToString()` call, and leave the property names `errorCode`, `error` and `filePath` untouched. Those keys are what callers read. The byte-copy loop's logic stays identical: it reads into a 1024-byte buffer until `Read` returns 0 and accumulates `totalCount`. I am careful that the new name `length` does not shadow or collide with anything else in those methods.

Nothing outside this file depends on the local names. The public method signatures stay the same, so callers are unaffected. The parallel renames in the forms and business classes are independent cleanups of the same kind.

For testing, behaviour must be pinned down exactly as before. If the ini flag for a function number is anything other than "1", the centre JSON comes back untouched. If it is "1" and `parseCenterReturnJson` reports non-zero, the original JSON also comes back. A download still returns a JObject with `errorCode`, `error` and `filePath` populated. The POST body bytes stay the UTF-8 encoding of the input string. A build check must also confirm `IniFile` still resolves without ambiguity.